Three methods in the event manager's object-tracking code all call their result variable `ret`: `ProcessEvent`, `RemoveObjectFromMachine` and `GetTagFromExtTags`. In each it means something different: the object built from an open event, the object pulled out of a machine's table, and the text taken from a tag. That makes the code hard to follow, and the comments that mention `ret` are vague. Each of these variables should have a name that says what it holds, and the comments should match. Nothing the code does should change, including what each method returns.

Right now `ProcessEvent` declares `ret` as an `ObjectInfo`. For event 560 and event 4656 it news one up and fills in `objectID`, `processID`, `objectName` and `clientUserName`, parsing the ids either as decimal or as hex after stripping a `0x` prefix. When the parses succeed it hands the object to `AddObjectToMachine`. In the close and delete branch, `ret` is reused to hold whatever `RemoveObjectFromMachine` gives back, and it is returned only for events 4660 and 564. `RemoveObjectFromMachine` has its own `ret`, which is the table entry it finds and removes. `GetTagFromExtTags` has a string `ret`, which is the slice between the `%@NN@` and `~NN~%` markers.

The problem is that one bland name carries three different meanings. A reader has to work out from context what `ret` is each time. The explanatory comments make it worse: "yet ret is still dropped by the final return null" only makes sense once you already know `ret` is the object just built. I want each variable to say what it is. In `ProcessEvent` the value is sometimes freshly built and sometimes just removed, so a neutral `objectInfo` fits both paths. In `RemoveObjectFromMachine` the value is specifically the removed entry, so `removedObject` is clearer. In `GetTagFromExtTags` it is the extracted `tagValue`.

I could go further. I could restructure `ProcessEvent` to use early returns, or split the two open-event cases into helpers. That would mix a behavioral or structural change into what should be a pure readability step, and review would get harder. Any question about what `ProcessEvent` returns on each path deserves its own change with its own tests. So I keep the switch, the returns and the logging exactly as they are, and only rename.

A few details need care. The `out ret.objectID` and `out ret.processID` arguments pass fields of the local, so they carry over directly to `out objectInfo.objectID` and the like. The hex `TryParse` overloads keep the same `NumberStyles.HexNumber` argument. The `return ret` inside the 4660/564 check and the early `return ret` for an empty tag string or a tag number above 30 both have to follow the rename. Otherwise they won't compile, or worse, they could bind to something else. I'll double-check that none of the new names clash with fields or parameters already in scope in this class. The class is probably small, but I'll still look. The log call that reads `ret.objectName` must switch as well.

The comments are the other thing to update. The note about a failed parse in the 560 branch names `ret` explicitly, so it should name `objectInfo` instead. The other comments describe behavior rather than the variable, so they stay as they are. Nothing outside these three methods refers to the locals, so no other file needs touching. I should still build the project to confirm that.

A test should pin down that behavior is unchanged. For a 560 event with valid tags, the object lands in the machine's table, and a later 564 returns it with the right name and client user. For a 4656 event with `0x`-prefixed hex ids, the same thing holds, and a 4658-style close removes the entry without returning it. `GetTagFromExtTags` should return null for a tag number above 30 and for an empty string. It should return the rest of the string when the end marker is missing, and the exact inner value when both markers are present. `RemoveObjectFromMachine` should return null for an unknown id.